The UI tests lag behind how the game now behaves in several windows. They treat dragon crystals as a separate account balance when they now come from the bag. Several behaviours are not covered at all: a forge that fails without the catalyst, choosing an avatar from the women's set, a VIP player's noble title, what a ten-draw in the treasure draw shows, and the date on every seven-day task. The tests should set up and check these states so that a regression in any of those windows fails the suite.

The forge test currently seeds the account with a `LongJing` balance and items 16, 17 and 15. After the gem forge it expects `Items[15]` to be 0, and after the platinum warhead it expects `LongJing` to be 0. The pet tab's `MoJing/num` now reads the bag's item 15, so seeding the balance is wrong. I'll give the account 1000002 of item 15. The successful forge takes two of them, which leaves 1000000. That is what the pet tab shows, and the warhead brings it to zero. The final check becomes `Items[15] == 0` instead of the `LongJing` field.

I also want the forge test to cover failure. Without the catalyst, a failed forge should take the cost and give nothing back. I'll force the failure by setting `c.Server.Content.forgeChance` to 0. Because the server content is probably shared across the fixture, I'll restore the old value in a finally block, so no later test sees a zero chance even if an assert throws. The catalyst checkbox is checked by default, so I uncheck it before submitting and wait for the result pane with `Diamond == 300`. The result pane's `Rebate1` should be empty. `MaxMultiple` should still be 1000, and item 15 should stay at 1000002, which suggests it is what the catalyst consumes. I'm inferring that, so I only assert the count. To pay for both attempts, the seed becomes 500 diamonds, 4 of item 16 and 5 of item 17. The failure leaves 2 and 3 of those, which matches the existing "2/2" and "3/2" material checks and the 200 diamond cost. The later checks (100 diamonds, 0 and 1 of items 16 and 17) then hold unchanged. Closing the result pane has to be retried until it disappears, since the first click may land before the close button is live.

In the user-info test, I'll switch to the women's avatars and pick the third one (index 2), then submit. Both the `Avatar` sprite name and `a.Avatar` should become 9. For titles, I'll make the player VIP 1. The second title row should then read "成为贵族1" and be selectable. Choosing that row should set both `a.TitleId` and `UserInfo.Role.TitleId` to 2. That covers the noble title better than the registration title, whose condition text is still asserted on the first row.

The treasure draw test currently relies on the default diamonds, which leave 40 after one draw. A ten-draw needs more, so I'll seed 150 diamonds, and the single-draw expectation becomes 140 plus any diamond prize. After resetting the pool back to 10, I'll run `buttonDraw10` and wait for points to reach 11. Then I'll collect every `openGift` label by clicking OK until no gift pops up within two seconds. The first popup collected may still be the earlier single draw's gift, so I skip it. The remaining labels, sorted, must equal the sorted prize names from the content. That checks both that all ten gifts are shown and that none repeats.

For the seven-day window, the seventh item's `dateBg/Date` should read today plus six days in the "M月d日" format. The test builds that expected text from `DateTime.Now`. It could flake exactly at midnight, which I accept.

The battle test in another file gains a related check: after the freeze skill is used, treasure-gift activity 5 should count one use. All of this is test-only. What the tests pin down is the visible counts, balances and labels, not how the server reaches them.